Every UI test in the Telnorel test suite ends with the same hand-written assertion: the app's captured messages must not contain "An error occurred". This happens in the moving-notes tests and in the user-module test. The literal is copied everywhere. If the error text changes, or the check needs to get stricter, each copy has to be found and edited, and a missed or mistyped copy would quietly stop catching errors. The tests should state "no error was reported" once, in one place, and every test should use that shared check.

Right now each test, and the helper near the top of this file that clicks a level row, runs Assert.DoesNotContain over app.Messages with the predicate m => m.Contains("An error occurred"). The same check appears in the staff-settings, sharp-visibility, done-button and home-button tests. It also appears in the user-module panel test in another test file. What the tests really mean is "the app did not report an error". Each one instead restates the assumption about how errors show up, so that knowledge sits in many places.

I'll give the test app wrapper one method, NoErrors, that runs exactly that DoesNotContain check over Messages, and point every call site at it. I'm not adding a helper local to each test class. The wrapper already owns Messages, Answers, Click and Wait, so every test file can reach it, including the user-module one. A static assertion helper would also work, but app.NoErrors() reads naturally after app.Click(...). The behaviour should stay the same, with the same substring and the same xunit failure, so I'm not tightening or loosening anything now. Where I call it also stays the same. In the level helper it still runs after app.Wait(300). In the tests that wrap their body in a lambda, it still runs as the last step inside that lambda, after the final Assert.Same, Assert.Equal or Assert.True.

Nothing new needs a test of its own, since existing tests exercise it. I should check that the wrapper method is public and reads Messages at call time, not from a snapshot, and that both test files compile against it. I'll also search the tests for any remaining "An error occurred" literal so no copy is left behind.